The sortable column type, SortableColumn, should live in the general PellaLor.Common.Web.Controls namespace instead of the data-grid namespace, PellaLor.Common.Web.Controls.Data. That makes it a shared control and not something owned by the grid. The common data grid and every administration grid that refers to it must keep building and keep sorting as they do now. That covers default sort column selection and the sort image on the active column.

The base grid in PellaLor.Common.Web.Controls.Data keeps a dictionary of sortable columns keyed by name, with a capacity of MAX_SORTABLE_COLUMNS_NUMBER. It exposes the dictionary through the protected SortableColumnsDictionary property. It also loops over the dictionary to pick the column flagged DefaultSortColumn when SortByColumnName is empty, and it calls SetSortImage on the column that matches SortByColumnName. Every one of these spots names SortableColumn without qualification, which today resolves to the type in the grid's own namespace. Once the type moves up to PellaLor.Common.Web.Controls, I want each reference to say Controls.SortableColumn. C# lookup would probably still find it through the enclosing namespace. Qualifying it explicitly means a leftover or future SortableColumn in the Data namespace cannot silently shadow it, and a reader can see which type is meant.

The administration grids import the type through a using alias that points at the Data namespace. Each alias has to be repointed to PellaLor.Common.Web.Controls.SortableColumn, and the other files that use the type still need a look. The signature of the protected SortableColumnsDictionary changes only in how its element type is written, so derived grids should not notice. A test should check two things. With no SortByColumnName, the grid falls back to the column marked as default. With a name that matches, that column gets its sort image for both ascending and descending order.